Validating a formula-to-workstation row throws when the workstation, service or machine cell in GrdWorkStation is empty. That crashes the form instead of rejecting the row. An empty cell for any of these three ids should fail validation quietly, the same way an all-zero Guid already does.

FormulaToWorkStation_DataValid reads GWorkStationId, GServiceId and GMachineId from the grid. Each value goes through ToString and into new Guid, and the row is rejected only when the result equals the empty Guid. The existing comment admits that ToString throws when the cell is null. So a row where the user never picked one of these ids raises an exception, when it should just come back invalid. The WFunction check further down already tests the cell for null and returns false. I'll follow that pattern: add a null test ahead of each Guid parse, joined with || so the parse is skipped for a null cell.

Text that isn't a Guid still throws, and I'm leaving that as it is. The comment will say a null cell now counts as empty. I don't think any other code needs to change. Tests should check three things. A null cell in each of the three columns gives false with no exception. An empty Guid still gives false. A row with valid, non-empty Guids gets past these checks.